In the handler that runs when the technic info page closes, and in the code nearby, several local names mislead the reader. The joined remark string is spelled "remarkFormTechnicInfo", as if it were a form and not the source. The per-layer deep copy is called "curDicParamList". The serialized layer parameter table is called "powerTable", though it holds every layer's parameters and not only power values. Please rename these so each name says what the value is. The saved remark text, the Lua table sent to the technic library, and all other behaviour must stay exactly the same.

The handler casts the sender to TechnicInfoPage. It builds a remark by joining LaserPower, Material, MaterialThickness, ProcessType, CutGas, JetType and JetDiameter with "-", and adds Remark at the end when that is not empty. If IsModifiedRemark is true, the remark goes into RelatedLayerParams["GlobalParam.Remark"]. Otherwise it goes into the last entry of AllLayerParams. In that branch the code deep-copies every layer dictionary, sets "IsUsed" to "true" on all but the last, serializes the list with ToLuaTableString, and appends the result to a StringBuilder that starts with "TechnicLibrary_LayerParams={". That string goes to TechnicLibraryManager.InsertTechnic.

Nothing is broken. The trouble is the names. "remarkFormTechnicInfo" reads as a typo for "From". "curDicParamList" is a dictionary, not a list, and "cur" tells the reader nothing. "powerTable" suggests only power settings, but it is every layer's dictionary turned into Lua. I will rename them to remarkFromTechnicInfo, layerParamsCopy and layerParamsTable. This matches the renames going into the sibling files in this namespace, such as parament becoming technicLibraryPage and UpdataControlState becoming UpdateControlState, so the cleanup stays consistent.

I could also restructure the code, for example pull the remark building into a helper or stop repeating AllLayerParams[AllLayerParams.Count - 1] on each line. I am keeping this to pure renames. That keeps the behaviour easy to confirm by reading, and a behaviour change should not be mixed into a naming cleanup. The repeated indexing can be handled separately if it is wanted.

All three names are locals inside this method, so no other file or binding refers to them. In the same edit I only need to replace every use: the two assignments and four reads of the remark, the three uses of the copy in the loop, and the one AppendFormat use of the table string. If I miss one, the compiler rejects it, since the old names will no longer exist. Nothing about the value changes: the order of fields in the remark, the check with string.IsNullOrEmpty, the condition i != AllLayerParams.Count - 1, and the "{0}{1}" format with the closing brace all stay as they are.

A test, if one exists for this path, should pin down two things for a sample TechnicInfoPage. First, the remark string, checked once with an empty Remark and once with a non-empty one. Second, the exact Lua text passed to InsertTechnic, including "IsUsed" set to "true" on every layer except the last. The same assertions should pass unchanged before and after the rename.